This is a small readability cleanup in the Vxlapi CAN channel code. The driver-config loop copies each element into a second local variable for no reason. The receive path checks for "no flags" by casting the flags enum to UInt16 and comparing with zero. Both should read plainly, and what the code does must not change.

In the open path, the loop over configuration.Channels names its element i and then copies it straight into channelInfo. The copy does nothing: channelInfo is only read, to compare ChannelMask with Access, to check BusOptions.Bus against VxlapiBusType.Can and to check that ChannelType is not Virtual. Naming the loop variable channelInfo gets rid of the redundant local. Nothing in the body assigns to it, so the fact that a foreach variable is read-only causes no trouble.

In the receive path, a frame is accepted only when the message is a ReceiveMessage and (UInt16)Data.Can.Flags == 0. I'd rather compare against the named VxlapiCanFlags.None member. First I need to confirm that None exists on VxlapiCanFlags and has the value 0, because otherwise the condition changes meaning. A test should show that a receive message with no flags still produces a CanFrame, and that any nonzero flag still blocks it.